The test project has two private copies of the same "write a row straight into a table" helper, one in the crew tests and one in the Excel tests. They have drifted apart. The Excel tests' copy adds a new record and sets its fields, but closes the recordset without saving it. The rows those tests rely on therefore probably never reach the database. I want one shared helper that every test class uses, and it must reliably commit the row. That way the Excel tests run against the data they set up, and the two copies cannot drift apart again.

Right now `ZalogaTests` has a private `Dodaj` that does the following:
- opens a connection on `string_bazy`;
- opens the table as a dynamic, optimistic recordset;
- calls `AddNew`;
- walks `Pola` in steps of two, treating each pair as a field name and a value;
- calls `Update`, then closes everything.

`ExcelTests` has a private `Wpisz` with the same body except that `rs.Update()` is missing. After `AddNew` and the field assignments, it goes straight to `rs.Close()`. With ADO, a pending new record that is never updated is probably discarded, or the close fails, rather than being saved. Either way, the Excel tests' setup rows are not dependable. The root cause is duplication: the `Update` call is in one copy and not the other.

Rather than add the missing call to `ExcelTests` and keep two copies, I'll move a single public version into the shared `Pomoc` module, next to `Czekaj`. I'll keep the name `Wpisz`, because the Excel tests already call it by that name, and give it the `Dodaj` body, including `Update`. Then `ExcelTests` needs no call-site edits, only the deletion of its private copy. In `ZalogaTests`, I delete `Dodaj` and rename its calls to `Wpisz`: the template row in `NowyPracownikDostajeRokDniZGodzinamiSzablonu`, and the two crew rows plus the gate row in `KartyWpisaneDoTerminalaSaOdczytaneTakSamo`. I'll spell the ADO types out as `ADODB.ConnectionClass`, `ADODB.RecordsetClass` and the `ADODB.` enums, because the module probably doesn't import that namespace the way the test classes do. I also need to check that `string_bazy` is visible from the module and not only from the test classes.

The helper keeps its loose contract. Every value is passed as a string and ADO coerces it to the column type, so `"-1"` for a boolean-like field and `"2020-01-01"` for a date depend on that coercion, as they do today. An odd-length `Pola` would index past the end on the last value; no caller does that, so I'll leave it. Connections are not wrapped in `Try`/`Finally`, as before. If an assignment throws, the connection stays open, but that is unchanged.

For verification, the two crew tests should behave exactly as they do now, since their helper body is unchanged. The Excel tests are the real check. After setup, the rows they insert must actually be readable, for instance through their `Pracownicy` query. An Excel test that passed only because it never looked at the inserted data may now behave differently, and that is worth noticing rather than hiding.